On Mono, typing a connection into the grid's new row fails when the user enters that row from the last data row. The grid's own add fails because 'Name' does not allow nulls. Tests currently work around this by first selecting row 0. Users should be able to enter the new row from any row and have what they type saved.

Today the ClickChange helper in WizardTests calls ui.SelectRows(0) before it sets CurrentCell to the "..." cell of the new row. The comment says why: Mono's grid fails when it enters that row from the last row. ConfigFileTests uses the same detour. That means the tests hide the bug users actually hit. Mono enters its new row before any table row stands behind it, and then its AddNew fails. The form now handles this itself when a cell is entered, so both tests can move straight to the new row from wherever the current cell is, the way a user's click does.

In ClickChange I build the DataGridViewCellEventArgs first, while NewRowIndex still points at the cell under the mouse, and use that same object for CurrentCell and for OnCellClick. On Mono, entering the row can add a table row and a fresh new row after it, which would change NewRowIndex between the two calls. A test should type two rows into an empty file, the second one entered from the last row. It should then leave the new row again with nothing typed and check that only the two typed rows remain and are saved.